The KTV avatar stage has three faults. The init log in Awake reports a negative cost whenever initialisation crosses a second boundary. A refresh that ends a song, or that carries user_dummy_info, while no avatar is on stage either tries to hand a microphone to nobody or throws a NullReferenceException. Each ktv_pcm_data event leaves a decoded chunk sitting in a queue that never shrinks. The wanted outcome is a correct init cost, refreshes on an empty stage that do nothing instead of failing, and PCM chunks that get handed on for conversion without piling up.

Awake measures its cost with DateTimeOffset.UtcNow.Millisecond at the start and at the end. That property is only the 0 to 999 part of the current second. If init crosses a second boundary, endMills minus curMills goes negative or simply comes out wrong. I will take both readings as whole Unix milliseconds with ToUnixTimeMilliseconds, so the subtraction gives real elapsed time. The "start" log line still prints the raw Millisecond value. That is cosmetic and I will leave it as is, because the cost figure is what matters.

In the refresh handler, the user_dummy_info branch calls _currentAvatar.avatarParts.RefreshAvatar with no check, so an empty stage throws. The end_of_song branch only checks userState != STATE_NOMO before it cancels and reloads the hand microphone. That check does not cover a stage that has emptied while the state still says someone is singing. I will add a _currentAvatar != null guard to both conditions rather than return early from the whole handler. Other keys in the same refresh may still need processing, and the guard keeps each skip local to the part that needs an avatar. When no avatar is present, the refresh quietly does nothing for those two parts, which is the behaviour I want.

For PCM, the handler decodes base64 and enqueues the bytes, but nothing I can point to dequeues them, so memory grows with every event. ConvertPCMData already takes a byte array. The simplest fix is to dequeue right after enqueuing and pass the chunk to ConvertPCMData, which keeps the queue at one element at most. Dropping the queue entirely would also work, but other code probably still refers to pcmDataQueue, and that needs a look before removing it. I am assuming ConvertPCMData is safe to call synchronously from the event path. If it turns out to be slow, that is a separate concern. Invalid base64 still makes Convert throw FormatException, and I am not changing that here.

Tests should pin down three things. First, a refresh with end_of_song and user_dummy_info sent after the stage has emptied must not throw. Second, a normal end of song, even two in one frame, must still leave exactly one hand microphone. Third, the refreshed parts and colours must still apply when an avatar exists. For the init log, a positive cost is the observable check, although forcing a second boundary in a test is awkward.